Paged queries built for SQL Server return one row too many: a page request for 10 rows returns 11, and consecutive pages overlap by one row. Paging should behave like the MySQL path, where the start index is a zero-based offset and each page returns exactly the requested count without overlap.

The SQL Server branch wraps the select in ROW_NUMBER() and filters with TT.Row between pStartIndex and pStartIndex + pCount. BETWEEN includes both ends, so the range spans pCount + 1 numbers. The existing comment even says this outright, describing start 1 with count 10 returning rows 1 to 11. Callers probably pass the same zero-based offset they use for MySQL's LIMIT. With that offset, start 0 asks for rows 0 to 10, and since ROW_NUMBER starts at 1 that yields 10 rows. Start 10 then yields rows 10 to 20, which is 11 rows and repeats row 10 from the first page.

I'll treat pStartIndex as zero-based and shift only the lower bound to pStartIndex + 1, keeping the upper bound at pStartIndex + pCount. That gives exactly pCount rows: start 0 returns rows 1–10 and start 10 returns rows 11–20. Shifting the upper bound down instead would break start 0, because it would return only rows 1–9. I'll rewrite the comment to describe the zero-based contract. Any callers that currently pass a one-based start still need a check. A test should assert that page 0 and page 1 with count 10 each return 10 rows and that no row appears on both pages.